The code that writes the "magiFlags" parameter for fan symbols ORs in the bare numbers 4 and 2 for roof fans and duct fans. That makes the meaning hard to see and easy to get out of step with the shared flag definitions. It should state which flag it sets, with no change in behaviour.

Right now setSymbolParameters reads "magiFlags" into a local called num. It ORs in 4 when deviceType compares exactly equal to "ROOFFAN", or 2 when it equals "DUCTFAN", and writes the value back. Existing bits are kept, and other device types such as "XDUCTFAN" get no bit at all. The logic is fine. The problem is that 4 and 2 are unexplained literals. I plan to use the CMagiFlags members roofFan and ductFan, cast to int because the parameter is read and written as an int, and to rename num to flags. I'd rather reuse that enum than add local constants, because a second copy of the bit values could drift from it.

The key check is that CMagiFlags.roofFan really is 4 and ductFan really is 2. If either differs, this tidy-up quietly changes which bits land on the symbol. A test should pin down four cases. ROOFFAN adds bit 4 and DUCTFAN adds bit 2. Any other type leaves the value untouched. Bits already set are preserved across calls.